The zperpaudModule class carries some clutter that makes it harder to read. It has a private string field, newFilename, that nothing in the module seems to use. In the handlers that send the chosen template Oids to ZPUtilsAudALL.SJCXDG_SJCX_MBRead, the current user id is first copied into a throwaway local named arg. The lookup of the ZPPUBZNCZTPLMaster has a redundant (object) cast on its key. Please tidy these spots so the code is leaner. Nothing in behaviour should change: the same master is opened in the same view mode, and the same Oid list and user id reach the template-read call.

Today the module declares a field, newFilename, initialised to string.Empty. None of the hunks I am about to touch read or write it. Before I delete it I will search the whole class, including the designer-partial and InitializeComponent parts, to confirm it really is unused. Any leftover reference would break the build. It is private, so nothing outside the class can depend on it.

In the two template-selection handlers, the flow is the same. One collects Oids into arrayListOid, the other into arrayList. Each then stores SecuritySystem.CurrentUserId in a local object named arg, passes both to ZPUtilsAudALL.SJCXDG_SJCX_MBRead, shows a success message, and refreshes the root view. The local adds nothing, so I will pass SecuritySystem.CurrentUserId straight into the call.

One thing to check is overload resolution. arg was typed as object, and CurrentUserId is probably object as well, so the same SJCXDG_SJCX_MBRead overload should bind. If that method has an overload taking a more specific type, inlining could select a different one. I will check its signatures before relying on this.

The ZPPUBZNCZTPLMaster lookup goes through GetObjectByKey<ZPPUBZNCZTPLMaster> on the XPObjectSpace session. Its key is the ZPPUBZNCZTPLMaster member of the group returned by ZPUtilsaudZT.Get_ZPPUBMBGroup, and it is cast to object first. GetObjectByKey takes an object key, so the cast is implicit anyway, and dropping it should not change which call binds or what key value is passed. The master is still loaded in Sel_objectSpace and shown with EnumXAFWin.NAV, followed by return true.

I am not reworking the guard on arrayListOid.Count, the empty-group error message, or the success messages. A quiet cleanup should stay cleanup. There is no new logic to unit test. The check is that the project builds and that both template-selection actions still produce the same records for the current user. Opening a master from an account book should still show the same object in navigation mode.